The shift tests no longer build cleanly against the shift service. Its methods for opening, closing and fetching the current or usable open shift now declare a nullable shift summary. The tests still ask the fixture for a non-nullable result, so the compiler reports nullability mismatches at each of those calls. Those warnings probably stop the build. The tests should compile without nullability complaints against the current signatures. They should keep checking exactly the same behaviour, so the shift lifecycle coverage stays trustworthy while the service contracts are tightened.

Today the tests reach the shift service through `_shop.As<IShiftService, ShiftSummaryDto>(…)`. `Close` is a plain expression returning that task. `GetCurrentAsync` is called inline twice with the same shape, once right after opening and once after closing to get the next suggested opening cash. `RequireUsableOpenShiftAsync` is called inline once. Now that these service methods probably return `Task<ShiftSummaryDto?>`, the lambda no longer matches `Task<ShiftSummaryDto>`. Task is invariant, so the nullability difference surfaces as a warning at every call, and the build likely treats those warnings as errors.

I don't want to drop the nullable annotation from the service again, because the service contract should reflect what it can return. Instead the tests will ask `As` for `ShiftSummaryDto?` and assert non-null where the scenario guarantees a value. `Close` becomes async and applies `!` to the awaited result, so its callers keep getting a non-nullable summary. Because the current-shift lookup for the owner at `_outlet` happens twice, I'll give it a small private helper shaped like `Close`, rather than repeating the nullable call and the `!`. `RequireUsableOpenShiftAsync` appears only once, so it stays inline with a `!` before `.Id`.

One edge case: the lookup after closing is expected to return a summary with `Id` 0 and a suggested opening cash of 740. It is still an object, not null, so the `!` holds there too. If the service ever did return null, the test would throw a null reference instead of failing an assertion. That is acceptable for setup-style helpers, but it is worth remembering when reading a failure.

The shared `OpenShift` helper in `ShopData` needs the same treatment, since `OpenAsync` has the same problem. Other test classes whose services had their nullability adjusted need matching edits, in whichever direction their signatures moved. The assertions themselves must not change. The open shift's status, opening cash and ownership flag, its id via both the current and usable-shift lookups, the duplicate-open rule message, the reconciliation and variance figures, and the next suggested opening cash should all stay pinned as before.